The Rlog reader that fills the measurement result list is not reliably serialized. Timer ticks run on thread-pool threads and can overlap. Two ticks can both start a scan. The getter that hands out results can also race with a scan that is still filling the list, so results may be lost or handed out twice. I want at most one scan running at a time, and I want the getter and the scan to be properly mutually exclusive. Separately, the converted measurement objects should no longer have their licence-limit-days field forced to -1.

Right now both the results getter and the scan in the timer callback do `lock (_AlcMeaObjs)`. The getter's own comment says it swaps in a fresh list, which means the field points to a different object afterwards. A scan that locked the old list and a getter that locks the new one hold different monitors, so they no longer exclude each other. That is the root cause. Locking on a field that gets reassigned is the mistake, so I'm introducing a dedicated `readonly object` that is never replaced and using it in both places. I'm not fixing this by not replacing the list, because the swap is what guarantees nothing is handed out twice.

The second problem is the `_IsThreadProcStatus` guard. It is read before any lock, and it is only set to true inside the try's lock. Two ticks can both see false, and the existing comment admits this, saying the lock then just runs them back to back. That means a second full scan runs, not a skipped one. I'll do the check and the set together under the new lock, and return early if the flag is already set. The later assignment to true inside the try becomes redundant but harmless. It matters that the flag is still reset to false when the scan ends, including on exceptions. That reset is probably in a finally or at the end of the try and catch, and it needs a look. Otherwise one failed scan would block every later tick.

Independently, the Rlog-to-measurement conversion stops setting `sokutei_licLimitDays = -1`. Whatever default or later assignment applies must be acceptable to consumers, and that still needs checking. A test should fire two overlapping ticks and assert that only one scan proceeds. It should also interleave the getter with a scan and assert that each result is returned exactly once.